Three live-data and trouble-code behaviours need fixing and pinning down with tests. A live-data variable that first returns no data loses its gauge, and the gauge should come back once the car starts answering that PID. When the car stops answering the PID the oscilloscope plots, reads should keep their usual 100 ms pace and not flood the adapter. On the trouble-code page, pending and stored codes must stay in their own groups even if the phone's main thread is slow while the codes arrive. Wrong grouping or a runaway read loop misleads users and loads the adapter.

The live-data test already covers the case where one variable has no data, and the coolant gauge following its current, minimum and maximum values. It never gives that silent variable a value afterwards. I will have the car answer PID 0x08 with 0x90 and wait for the label "12.50 %". That pins down that a gauge hidden for lack of data comes back once data arrives, and does not stay hidden for the rest of the session.

The oscilloscope test only checks plotting, pause and resume. What it does not check is what the read loop does when the car stops answering. My guess is that a NO DATA reply, or a failed exchange, returns at once and the loop goes straight to the next read without waiting its 100 ms. That floods the adapter. To count reads I need the adapter's log, so I will swap TextWriter.Null for a StringWriter wrapped in TextWriter.Synchronized, because the adapter writes to it from its own thread. After removing PID 0x0C I will wait 500 ms for the loop to settle, then count the "-> 010C" lines over the next 2000 ms. The count should fall between 1 and 25. The lower bound shows that reads still go on, so the loop has not died. The upper bound allows some slack above the ten a second a 100 ms pace gives. A tighter bound would make the test flaky for no real gain.

The trouble-code page probably fills its pending and stored groups from code that is posted to the main thread. If the main thread is late, the later stored read can overwrite a shared list before the pending group is built, and P0171 ends up in the wrong group or in none. To reproduce that I need an adapter that holds up the main thread just when the pending codes are asked for. A small Elm327 subclass can override Answer: when the command is "07" it posts a one-second Thread.Sleep through Device.BeginInvokeOnMainThread, then answers as the base class does. The test waits for the summary label "1 pending and 2 stored", built from the app's resources. It then matches the rendered screen so the Pending group holds P0171 and the Stored group below it holds P0133.

Elsewhere, the app-side fixes have to land together with these tests. That means pacing the read loop even when a read fails, bringing back the hidden gauge, and handing each group its own copy of its codes. In the device controller, a failed exchange now also closes the Wi-Fi socket so the next message reconnects. That changes what a failed read looks like to the loop, so the pacing has to hold in that case too.

Every new step still ends by asserting that app.Screen.Errors is empty. That way a fix that swallows the problem by throwing on the main thread still fails the test.